The test helper that clicks a button makes every caller pass a dialog answer before the dialog handlers, even though callers always pass DialogResult.Yes. The chart-of-accounts tests repeat that noise. The click helper should take just the form, the button name and the dialog handlers, so the tests read more cleanly.

Right now Click(form, button, answer, dialogs) forwards the answer to Run, and the chart tests call Click(chart, "btnNew", DialogResult.Yes, account => …) and do the same for "btnEdit". The answer has a default, but a params array comes after it. That means any caller passing a dialog handler has to spell out DialogResult.Yes positionally. Since the callers only ever pass Yes, the parameter is probably noise. I am changing the helper to Click(form, button, params Action<Form>[] dialogs), forwarding to a Run overload that no longer takes an answer, and updating its doc cref to match.

Dropping the argument from these two calls is then required. Otherwise DialogResult.Yes would fail to bind to Action<Form>. Calls with no dialogs, like Click(account, "btnDelete"), compile unchanged. I still need to look for any other Click or Run caller that passes an answer, especially one passing No or Cancel, which would break. The tests should still cover the same ground: the new account dialog shows level "2", the save and delete messages are captured, and the edit dialog shows the saved name.